The combo-style control in the WellelinDesigner namespace has two problems. Calling AddWellelinItem with a caption adds an item whose caption is empty, and the control is not resized after the item is added. The caption the caller passed is simply lost, and the control's size goes stale. Separately, each paint of the control leaks GDI objects: a brush, a pen and a resource stream are created and never released. On a control that repaints often, this uses up handles over time. Items should keep their caption and the control should resize itself. Painting should release what it creates.

AddWellelinItem checks whether ControlsList is non-null. If it is, it calls ControlsList.AddWellelinItem with an empty string and returns right away. Two things go wrong there. The newCaption argument is thrown away, and the early return skips SetControlMinimumSize and the conditional SetControlSize that follow. The existing comment states this behaviour, but it contradicts what callers reasonably expect from passing a caption. When ControlsList is null, the method falls through to the sizing code and returns null.

I'll keep a local newItem, starting as null. When the list exists, I assign it from ControlsList.AddWellelinItem(newCaption). Then I let execution reach the sizing calls and return newItem at the end. The null-list case behaves exactly as before, still returning null. The alternative is to call the sizing methods inside the branch before returning, but that duplicates logic. A single exit path keeps sizing consistent for both cases. The comment needs rewriting to match.

The paint code leaks in three places. The background SolidBrush is filled and then the variable is reassigned to a new text brush, so the first brush is never disposed. I'll dispose it right after FillRectangle. The resource stream for the left border bitmap is overwritten when the button bitmap's stream is loaded into the same variable. I'll give the left border its own leftBorderStream and dispose it after LeftBorder is disposed, because a Bitmap built from a stream expects that stream to stay open for the bitmap's lifetime. The border pen is likewise reassigned to the inner-shadow pen. I'll dispose it just before the new Pen is created and update the comment there. Whether the button stream and the final pen are released further down still needs a look.

A test should pin down three things: AddWellelinItem with a ControlsList returns the added item, that item carries the passed caption, and the control's size is recomputed afterwards. Repeated paints should not grow the process's GDI handle count.